The developer driver source has fallen out of step with the rest of the driver code: the folder-scanning option on the shared file driver base has a new unified name, and the Git library now takes credentials differently. It must build again, keep searching subfolders, and still authenticate when cloning drivers.

Today DeveloperDeviceDriverSource passes scanSources: true to the FileDeviceDriverSource constructor, while UserDeviceDriverSource passes includeSubFolders: false. The two names describe the same choice, whether subfolders are searched, and the base now takes it as recursiveSearch. I use that name with true, so developer drivers are still found in nested folders of the cloned repository, and the user source passes false. Renaming only here would leave the other caller broken, so both callers change together. I also import System.IO explicitly, probably because something in this file relies on it and should not depend on an implicit import.

For cloning, the version of LibGit2Sharp in use keeps CredentialsProvider under CloneOptions.FetchOptions, so I set it there instead of on CloneOptions itself. If I dropped it, cloning a repository that needs authentication would fail, and since failures are only logged, that would go unnoticed. A test should check that the credentials callback is still called during a clone, and that drivers in subfolders are still picked up.